When any controller action fails, the error body a client gets back does not reliably carry the reason. Callers such as the EHIS and PHIS integrations need to read why a request was refused, for example "GetHSSK_CN_EHIS: token không hợp lệ", from a predictable field rather than from whatever the exception serialises to. Every failing action, sync and async, should answer with an error body whose "Message" is the exception's own message text. The status code stays 400 and the error is still logged.

Every action in this controller wraps its work in a try/catch. The catch calls this.LogError(ex) and then returns Request.CreateErrorResponse(HttpStatusCode.BadRequest, ex). The async actions do the same through await Task.FromResult(ex). So the whole Exception object goes into the response. I'm not sure why the async actions use Task.FromResult here. It does no harm, so I'll keep the pattern.

This is the cause of the problem. Passing an Exception to CreateErrorResponse probably lets the framework build the error body from the exception, and what ends up in it likely depends on the error-detail policy. The top-level "Message" is probably a generic text, and the real reason sits in other fields, or is left out, depending on configuration. A client that wants to show or branch on "token không hợp lệ" or "MaDangKyOrMaThe đang rỗng" can't count on finding that text in one place. The existing test only checks that the raw body contains the phrase somewhere. That passes no matter which field the text lands in, so it never pinned the shape down.

The fix is to pass ex.Message, the string overload, so the body's "Message" field is the exception's message itself. I considered two other routes. One is building an HttpError by hand. The other is a global exception filter that would replace all these catch blocks. Both are larger reworks of error handling across the project. The controller already handles errors per action with one repeated line, and changing the argument in that line keeps the log call, the 400 status and the control flow exactly as they are. I'll also update the leading comment, which says the exception itself goes in the body, so it says the message goes there instead. That comment also notes that 400 doesn't separate caller errors from server errors. That stays true after this change, and fixing it is a separate piece of work.

There are some edge cases. The full exception still goes to LogError, so logs keep the stack and inner exceptions, and only the response loses them. If a data-layer exception wraps the useful text in an InnerException, the client now sees only the outer message. Whoever throws the validation errors should put the readable text on the outermost exception, and I'll need to check the throw sites for that. The prefix in the message, such as "GetHSSK_CN_EHIS:", comes from wherever the exception is thrown, not from this catch.

Every catch in the file has to change, both the plain actions and the Async ones. If one is missed, that route's body looks different from the rest, and a client can't parse all routes the same way. I'll also check other controllers that follow this pattern, since they probably have the same mismatch.

The tests should parse the body as JSON and assert that the "Message" property equals the full message text exactly, not just that the text appears somewhere. The invalid-token case should be checked on both an EHIS and a PHIS route, and I expect both to carry "GetHSSK_CN_EHIS: token không hợp lệ". The existing checks should stay as they are: the 400 status on the sync and Async routes, and null row data for an unknown code. The null-row check should also cover PHIS/GetHSSK_CNAsync, so the async path is covered as well.